The saved list of "save items" is written and read back by two methods in the same class. Each one walks the measurement item table on its own, through groups, items, channels, data types and harmonic orders, and builds the stored text the same way. If the walk or the key format changes in one method and not the other, saved selections stop restoring. I want a single definition of that walk and key text, shared by saving and restoring. The stored strings, their order and the restore behaviour must stay exactly as they are, so existing saved settings keep loading.

Today `MakeSaveItemSetting` loops over `MeasItems` by group, item, channel and data type. It builds a key through `SaveItemKey`, which joins the group label, `m_DispLabel`, the channel label and the data-type string with tabs. It adds that key when `GetSaveSetting` is Checked. Then, only when `m_MaxOrd > 0`, it runs `ord` from 0 through `m_MaxOrd` inclusive and adds the key plus a tab and the invariant-culture order when `GetSaveSettingOrd` is Checked. The restore method makes a `HashSet` from `m_SaveItemSetting` and repeats the same four nested loops over `m_MeasItems`. For each key it finds in the set, it calls `SetSaveSetting` or `SetSaveSettingOrd` with Checked.

The problem is that both the loop structure and the order-suffix format are written twice. `SaveItemKey` shares only the base text. The null checks on groups and items, the `m_MaxOrd > 0` guard, the inclusive upper bound and the invariant-culture suffix all live in two places and must agree for a round trip to work.

My plan is one private walker that takes the table and a callback. It calls the callback with the item, channel, type, an order of -1 and the base key, and then once per harmonic order with the suffixed key. Saving becomes a callback that picks `GetSaveSetting` or `GetSaveSettingOrd` depending on `ord < 0` and adds Checked keys to the list. Restoring becomes a callback that returns early when the set lacks the key and otherwise sets Checked through the right setter. `SaveItemKey` folds into the walker, since nothing else needs it there; I should still check the project for other callers before removing it. I considered two alternatives. One is an iterator that yields tuples. The other is keeping the helper and only sharing the order suffix. The tuple approach needs a carrier type for five values, and sharing only the suffix leaves the loop duplicated. A callback fits better, and it matches the `Action` style used elsewhere in this cleanup.

The details have to be kept exactly. Visit order must stay base first, then orders 0 to `m_MaxOrd`, so the saved array keeps its current ordering. The null-group and null-item skips must survive in the walker. Save reads through the `MeasItems` property and restore uses the `m_MeasItems` field, so each caller passes its own table and I don't change which one is read. Restore still only sets Checked and never clears unchecked entries. The existing guard at the top of restore that returns before building the set stays as it is. Using -1 as the "no order" marker is safe because real orders start at 0.

Nothing outside this class should need changes, because the stored string format is identical. The other cleanups going in alongside (the state-read helper, the flag helper and the pair ordering) are independent of this one.

A test should save a table with a mix of checked base entries and checked harmonic orders, including order 0 and `m_MaxOrd`. It should then restore into a fresh table and confirm the same states come back. It should compare the saved string array with the one produced by the current code, element by element, to pin down both format and order. It should also cover a table with a null group and an item with `m_MaxOrd` of 0, to confirm no order keys appear for that item.